The test files abbreviate `Module1` to the alias `M` with a `using` directive, and some of them also alias `Xunit.Assert` and the long MIDL help-type enum to single letters. Anyone reading a test has to keep going back to the top of the file to work out what `M.ela` or `A.Equal` refers to, and that makes the tests harder to review and to search. Every test file should name `Module1` in full at each call site. The help tests should use `Assert` as-is and give the help-type enum a readable name. Test behaviour must not change.

The container tests use `using M = Module1;` and go through `M` for everything: allocating blocks with `M.@new`, reading the `M.liveBlocks` counter, and calling the clone, push-back, copy, tidy, erase, construct, destroy, comparison and vector-assign entry points. The help tests have the same `M` alias. They also have `A` for `Xunit.Assert` and `H` for `__MIDL___MIDL_itf_MxProviderInterface_0000_0000_0016`. Nothing is broken. The problem is that one-letter aliases stack on top of names that are already terse, such as `ela`, `eld`, `eka` and `ecu`, so the call site tells the reader very little. Searching the tests for `Module1.` also misses almost every use.

I'm dropping the `M` alias and writing `Module1.` in full everywhere, including inside the lambdas and local functions. In the help tests I'll use `Assert` directly, since xUnit already brings it into scope through `using Xunit;`. `Module1.Window` replaces the `M.Window` return type. I considered a `using static Module1;` instead, because that would make the calls even shorter. But it would leave bare names like `ela` and `liveBlocks` looking local, and they could collide with the file's own helpers such as `B`, `I`, `Is`, `Vec` and `Tidy`. Spelling out the class keeps the boundary between test helpers and the code under test visible.

The help-type enum is the exception. Its real name is long and unclear, so writing it out at each use would hurt readability. I'm keeping an alias for it but calling it `HelpType`. That name covers the `F` and `D` constants and the `(HelpType)2` cast. The `N = CmxuNotifyTarget` alias in the container tests, `HW` in the help tests, and the single-letter local helpers all stay as they are for now. They are local shorthands used in many casts, and renaming them too would make this change bigger without helping much.

This is purely textual, so the main risk is a mechanical slip. That could be a leftover `M.` that no longer compiles, or a missed `A.` or `H`. Neither can fail silently, because with the alias gone the compiler rejects any remaining use. The `Module1.@new` call needs its verbatim `@` kept. The `Freed` helper still reads `liveBlocks` before and after the call, and `Tidy` still reads it once, so the block counts they compute are unchanged.

No other code should need to change for this. I'll check whether other test files in the project also declare `using M = Module1;`. If they do, they should get the same treatment so the style is consistent, but each file compiles on its own either way.

As for tests, the existing facts are the specification. `ClonesEqualSources`, `DispatchVector`, `DequePopFront`, `TreesFreeEveryNode`, `WindowValues` and `WindowList` must still pass with the same expected arrays and block counts, and so must the help-tests facts. No new assertions are needed. A clean build with the aliases removed, plus an unchanged pass/fail result for the whole suite, shows the rename is behaviour-neutral.